The goods receipt detail screen loads inspection photos per inspection order. It calls a photo service method and a conversion helper on the photo item type that no longer match the current photo service and quality photo mapping API. The photo loading needs to work against the current service and mapper, so inspection photos appear again under each order.

Today, for each inspection order group, GoodsReceiptDetailViewModel calls `_photoService.ListAsync(grup.InspectionOrderId)`. It skips the order when the result failed, is null, or is empty. Otherwise it decodes on a pool thread with `source.Select(QualityPhotoItem.FromInfo)`. The photo service now exposes `GetPhotosAsync` instead, and building items probably goes through `QualityPhotoMapper.ToItem`, which takes a `QualityPhotoInfo` from the Application quality interfaces. So I rename the call and build that info object from each returned record inside the same Task.Run lambda.

The records carry `ThumbnailData`, which maps to `Thumbnail`. I set `HasImage` to true, since these records come from the list call and presumably have stored images. That assumption still needs a look against how the mapper uses the flag. The per-order skip logic stays the same. Decoding still runs off the calling context, and the Add calls to `grup.Photos` still happen after the await.

A test should check three things. An order with a failed, null or empty result leaves its Photos untouched. A populated result produces one item per record. Fields such as FileName, CapturedAt and the thumbnail come through the mapping unchanged.